Nothing checks that a guest can bind a real account from the in-game Setting panel. In that flow the panel should open as a "Register" form without the switch-account or Facebook buttons. It should stay up even if the login screen changes state underneath it. Registering should land the player back in the game as the new account, keep the server they were on, and leave exactly one saved account. Closing the form should return to the login main screen. A further problem is that tests in different classes copy the same start-the-game and console-capture code, which makes writing a test like this awkward.

The `Play` and `Answer` helpers live in `PlayTests` as protected statics, so `LoginTests`, a sibling class under `GameTest`, cannot call them to enter the main city. Two tests also capture console output by hand: they swap `Console.Out` for a `StringWriter`, run the action, then reopen standard output. One is the register-with-no-network test here; the other is the logout tracking test in `PlayTests`. I move `Play` and `Answer` into `GameTest` and add a small `Log(Action)` helper there that returns what was written. Both tests then use it, and the new `SettingTests` class can call `Play` and `Answer` too. I prefer this to copying the helpers into each class, because the copies would drift. The no-network test keeps its asserts on `Registering` inside the logged action, since that check must run between the two `Update` calls.

The new test plays as a guest, opens Setting and calls `onBindAccount`. The panel must show the AccountLogin title "Register" and must show neither `BtnSwitch` nor `BtnFacebook`, because a guest binding an account should not be offered another login route. I then force `LoginUI` into `ServerList` and wait briefly. The register panel must still be on screen, so a state change cannot dismiss it halfway through.

After submitting with remember-password set, the test expects the "Welcome, player1" text and a single entry in `GameAccounts`. That entry must be named player1 and have `RecentServer` 2. This confirms the guest was upgraded in place rather than a second account being added, and that the current server carries over. Finally, closing AccountLogin from a fresh bind attempt must return to `LoginUI/Main`, so cancelling does not strand the player.